The prefab builders assign a colour to every material they create, even though almost every call passes plain white. The only distinct value is a reddish tint on each monster's "_Target" material. We want these helpers to depend only on the material's name, so the prefab code no longer needs a colour property on materials and a smaller material type can support it. Every prefab should still get the same named materials: the hero, arrows, effects, monsters with their normal and target pair, the treasure hunter and the children.

Right now the static `Mat(string name, Color color)` helper in `Prefabs` creates a `Material`, sets its `name` and sets its `color`. Every caller passes `Color.white`: `Hero_Archer`, `Arrow`, each effect built in the effects loop, `TreasureHunter` and each `Children_` prefab. The one exception is the monster builder. It pairs the normal material `k.id` with a `k.id + "_Target"` material tinted `new Color(1f, 0.5f, 0.5f)`. So the colour argument carries real information in one place only, and everywhere else it repeats the default.

The goal is to stop the prefab code depending on `Material.color`, so I will drop the colour parameter and leave `Mat` as a name-only factory. I could keep an optional colour argument just for the monster target, but that keeps the dependency I am trying to remove. The target material already has its own name, `_Target`, so it can still be told apart from the normal one by name. Whatever selects between `normal` and `target` on `MonsterAction` probably swaps material references rather than reading colours, but I still need to check that. I also need to check that nothing compares a material's colour or asserts on the pinkish tint.

The edge case to watch is that the visible highlight on a targeted monster no longer comes from these prefabs. If targeting feedback is expected to show a tint, it has to come from the named `_Target` material or its rendering, not from a value set here. The other callers lose nothing, because white is presumably the default anyway. Nothing else in the file should change: `Body` still receives a `Material` and each prefab keeps its name.

This fits a wider trim of the engine types the tests build against. A battle test, for example, now measures the arrow-to-target distance with the magnitude of the position difference instead of `Vector3.Distance`. Other files probably need the same treatment, and any remaining uses of `Material.color` across the project still need a check. For tests, the existing battle scenarios should keep passing. A useful check would create a monster prefab and confirm that it has two distinct materials named `k.id` and `k.id + "_Target"`, and that the hero and arrow bodies carry materials with the expected names.